The layout designer builds its tree from the controller templates and network naming sections of the XML file, and children end up under the wrong parent. A controller template whose description is missing or empty gets no node, so its siblings shift. The controller template settings element adds extra attribute nodes, so later siblings shift the other way. The loader can then attach children to an unrelated node or fail with an index error. Each XML element's children should sit under that element's own tree node. An element that gets no node should pass its children up to the parent.

Both recursive loaders, LoadControllerTemplates and LoadNetworkNaming, loop over the XML child nodes by index i. Each child may add tree nodes to inputTreeNode, through SetNodeWithAttribute and the other branches. The loader then recurses into inputTreeNode.Nodes[i]. That assumes every XML child adds exactly one tree node, and the existing comments already admit it does not. A "controllerTemplate" adds one node per non-empty description, so it may add zero. The "controllerTemplateSettings" branch adds its own node plus up to two attribute nodes. Once any child breaks the one-to-one count, every later sibling recurses into the wrong node. If the tree has no more than i nodes, indexing it throws.

The fix I want is to record inputTreeNode.Nodes.Count before handling each child, and call it addedAt. After the branches run, the child's own node is the first one it added, at index addedAt. This holds because each branch appends its own node first, and for controllerTemplateSettings the attribute nodes come after it. I need to check that order in each branch. If the count has not grown, the child added nothing. Then I recurse with inputTreeNode itself, so its descendants go under the parent and are not lost or misplaced. I choose this over making every branch return the node it created. Recording the count before and after is local to the loop and does not touch the helpers' signatures.

One oddity stays in place. Some branches call SetNodeWithAttribute on xNode.ParentNode. Those nodes still append to inputTreeNode, so they count as "added by this child". That probably matches the intent, but it is worth a look. The configuration loader the comment mentions uses the same index pairing and probably needs the same change. Tests should cover three cases. First, a template with no description followed by a template with one: the second template's children must land under its own node. Second, a settings element with both attributes followed by a sibling: the sibling's children must not land under an attribute node. Third, nothing in either case should throw an out-of-range error.